The uploader posts emotion (face) and screen video records to two endpoint URLs that are compiled into the program. They cannot be pointed at another server, such as a test server, without rebuilding. The endpoints should be configurable, so deployments and automated tests can target their own server.

Right now emovUrl and screenUrl are static string fields holding fixed absolute addresses for the emo and scr "pt/new" endpoints. Every face or screen video report goes to that one host, whatever server address the uploader is given on its command line. A test harness with its own local server therefore cannot capture those posts. The new test expects them to show up in an emotion_posts table with endpoints /emo/pt/new and /scr/pt/new. I'll read both fields from Properties.Settings.Default.emovUrl and screenUrl. This keeps the static fields and every use of them unchanged, so the rest of the class doesn't need to change.

The settings file and app.config probably need both entries added, with the current production URLs as defaults, so normal installs behave as before. The fields are static initializers, so the values are read once when the type loads. Tests have to set the config before the process starts. A test should check that both posts reach the configured server with the right test name, stimulus name and video path.